Several comments in the ARES view and results-file id enum end with a parenthetical "(issue 31)". Outside the tracker, that reference tells a reader nothing, and it will go stale. The comments should describe only what the aliases are, namely the names TartUI view settings, the results file factory and the ARES G3 calibration tabs use for the existing ids. The enum values themselves must not change.

The enum in the CalroVex.CommonComponents.InstrumentAres namespace has three groups of alias members that map TartUI names onto existing ids. The first group maps ADGain to ADGainCalDocTab and AresParameterViewSettings to AresG2Parameters. The second maps ARES to ResultsFileAresG2 and Tart to ResultsFileDMAQS. The third maps ADGainCalViewSettings and SplinePhaseCalibrationData to calibration tab ids. The comment above each group already explains its purpose well, and then ends with "(issue 31)". That suffix points to something outside the code, so it adds no meaning for anyone reading the enum. I will drop only the parenthetical and keep the rest of each sentence as it is.

This is purely a comment edit. Every alias value stays the same, and so do the note that ids are stored as short and must stay within 32767 and the ResultsFileAresG3 = 11070 entry. Behaviour and serialization therefore cannot change. Other files may carry the same reference, so I should search the project for any remaining "issue 31" mentions. There is nothing useful for a test to pin down beyond the build still succeeding, because compiled output is unaffected.